We need an online test showing that a CARATpro found over USB can be loaded in the main window, with its table's therapy modes. For example, the second set of a table at parameter version 2003 should start in pressure support, and no error message should appear. Today the test support cannot run a second program window safely. The program's single device search keeps running after a window closes. Views from closed windows still listen for user changes. Answering a dialog the program opens only works inside the file tests. Tests that load devices through the main window need all three fixed to be reliable.

RunProgram runs the main view on its own UI thread and, in its finally block, only disposes mainView. The device searcher is a program-wide singleton reached through DeviceSearcher.GetInstance(). Nothing stops it there, so a search started by one window probably outlives that window and its thread, and it would still be reporting into a dead UI when the next test opens a window. I want to stop the searcher before disposing the view, so the next window or search starts fresh. After disposing, I also want to call ForgetDisposedViews from the same finally block. That way every test that uses RunProgram cleans up without having to remember to.

ForgetDisposedViews currently only unhooks disposed controls from the Settings.Default PropertyChanged event. The views also subscribe to UserManagement.UserChanged for the whole run, and a closed window's view would still be called on a user change. I plan to read the private _userChanged delegate by reflection using the existing Field helper. For each invocation whose Target is a disposed Control, I remove it through the public UserChanged remove accessor, cast to EventHandler<UserChangedArgs>. If the field is null, meaning no subscribers, an empty array keeps the loop safe. The field name is an assumption I still need to check against UserManagement.

The file tests have a private WhileOpen that polls Application.OpenForms every 300 ms for a visible form of the given type, answers it, and always stops and disposes the timer. The new online test needs the same helper to catch a MessageView, so I am moving it here as public, next to Pump, and removing the private copy. The test should pin down two things: the Set2 therapy mode is TherapyMode_PSV after loading, and no MessageView appeared, so the captured error stays null.